This environment source file does not compile. It imports namespaces that do not exist in the project, and the online drag race setup cannot resolve which Map type it means. Until it builds, nothing that depends on it can be built or tested.

The file imports DB.Activty.Online, LanteTra.Social and LanteTra.Debug. None of these namespaces exists in this project, so each directive is a compile error on its own. I will comment the three out instead of deleting them, with a short note saying the namespace is not present, so the reason stays visible to the next reader. I still need to check the rest of the file for any type that only those namespaces would have supplied. If there is one, it will surface as a new unresolved-name error.

In the online drag setup, race.raceMap is assigned from Map.Create(raceActivity.map). The simple name Map probably does not resolve cleanly to DB.Race.Map with this set of imports, so I will write DB.Race.Map.Create there. That also matches how the same method already spells out DB.Race.Drag.Drag_Online and DB.Race.Scripts.Drag.Drag_Online. A using alias would work too, but qualifying the single call site is the smallest and clearest fix. The first check is that the file compiles. Beyond that, a test should confirm that starting an online drag race still builds its map from the activity's map value.